In the nlayout constraint-moving code, the values of `elementsForVector` are cast to the non-generic `ICollection` before they go to `graphUtil.applyParallelTranslation`. The cast is noisy and untyped. The call should pass the collection as it is and still translate the same elements by `mv.X`/`mv.Y`.

Right now the code gets the elements to move from `elementsForVector.Values` and casts that to the non-generic `ICollection` before calling `graphUtil.applyParallelTranslation` with `mv.X` and `mv.Y`. The very next line passes the same `Values` to `CascadeUpdater.update` through `GetEnumerator()` with no cast, and the logging line above does the same. That suggests the cast is left over from a non-generic API. Passing `Values` directly keeps the element type, keeps the call in line with its neighbours, and removes a cast that could fail at runtime if the dictionary type ever changes.

I'm dropping the cast instead of adding a wrapper or copying into a list. A copy would allocate for nothing, and the translation should see exactly the same elements in the same order. This only compiles if `applyParallelTranslation` has an overload, or a parameter type, that accepts the value collection of `elementsForVector`. I still need to check its signature and probably its other call sites. No other file changes, so that overload has to exist already. A test should check that every element in the map moves by exactly `mv.X`/`mv.Y`, and that an empty map is a no-op.